A ColCap wrapper created in managed code cannot be used on its own today. There is no way to build one that owns a fresh native object, and after Setvalue the base-class members still do not see the object. Callers should be able to write new Hi_CYjkDataDef_ColCap() and get a wrapper whose base and derived views refer to the same native ColCap.

Today Setvalue only stores the pointer in m_CYjkDataDef_ColCap. The base CYjkData_Def pointer in the parent wrapper is left untouched, so any base member works on whatever that pointer held before, probably null. The note on GetID says the derived version hides the base one, so the result depends on the static type of the reference. A ColCap held through its base type therefore reads the wrong object. There is also no constructor that allocates a native object, so every wrapper has to be fed a pointer from somewhere else.

I'll make Setvalue also call base.setValue with the pointer cast to CYjkData_Def*. This keeps both views in step whenever the pointer changes, including later calls to Setvalue. I'll add a parameterless constructor that routes through Setvalue using NativeMethods.newObject<CYjkDataDef_ColCap>(). I'm going through Setvalue rather than setting the fields directly so there is one place where the pointers are set. This needs the msclr.interop using. The other Def wrappers need the same two changes.

Who frees the allocated native object still needs a look. A test should create a wrapper and check that GetID gives the same value through the derived reference and through a base reference.